After resetting the filter, reopening and then closing the filter popup brings back edits that were made in the popup before the reset, such as a selected preflop action row, and they show up again as filter cells. Reset should fully clear pending popup state, so that a later open/close of the popup applies nothing.

The reset path closes the popup (IsPopupOpened = false) and calls RevertToDefault(), with _isApplyingProgrammatically guarding the whole sequence. The popup's pending edits, though, seem to live in some active-filter snapshot that RevertToDefault probably does not touch. When the user later opens and closes the popup, the close handler likely applies that stale snapshot, and FilterCells fills up again. My fix is to call ApplyActiveFilter(null) right after RevertToDefault(), while the programmatic flag is still set. That clears whatever the popup would otherwise apply on close. It fits better than changing the close handler, because only the reset should discard these edits; an ordinary close must still apply them.

The test extends the existing reset scenario. It opens the popup, selects PreflopActionRows[0] and sets IsLastPlayersActionOnStreetPreflop, then executes ResetFilterCommand. After that it reopens and closes the popup and asserts that FilterCells is empty. I still need to check that passing null to ApplyActiveFilter is handled and does not throw.